In the person window, adding a door to a person's rights when no time table exists at all fails. The code assumes the time table list has at least one row, so indexing its first row breaks. A similar assumption exists in another place where doors are assigned. The wanted behaviour is that without any time table, nothing is added and the selected door simply stays in the list of doors to choose, with no error.

Today, when a door is added and no time table is selected, the handler marks the first row of ValgbareTidstabeller as selected. It does this without checking that the list has rows, so with an empty time table list, DataRows[0] fails. The same pattern appears in two places: the path that AddKPunktRettighedClick reaches through MoveSelectedControlPoint, and an earlier handler that also falls back to row 0. I'll guard the automatic selection with NumberOfRows > 0, then check RowsSelected again and return if it is still zero. That keeps the existing convenience of picking the first time table when one exists.

I could disable the add button when there are no time tables, but that needs state tracking wherever the lists change. The handlers would still be reachable some other way. A guard at the point of use is simpler and covers every caller. The re-check after the fallback also covers the case where the select call does not take. The test opens a saved person with no direct rights and one door in ValgbareKPunkter. It selects that door, then invokes AddKPunktRettighedClick by reflection. It asserts that ValgteKPunktTabel stays empty and the door remains in ValgbareKPunkter, which shows the call returns without an exception and without moving anything.